In deck_CardInfoController, the loop that groups duplicate card ids in the deck view stores the matching index in a variable called `tempholder`. The name says nothing about what it holds, which makes the loop harder to follow. Rename it so the code reads clearly, with no change in behaviour.

For each id in Cards, the loop scans DeckCardReference for an entry whose cardid matches. On a match it sets foundCard and records the position in `tempholder`. If nothing matched, a new view is created. Otherwise AddCard() is called on the deck_CardInfo component at the recorded position. The comment explains that ids stay unique in DeckCardReference, so at most one index ever matches. The variable therefore always means "the index where this card was found", and `foundIndex` says exactly that and pairs naturally with foundCard.

The rename touches only the declaration, the assignment inside the loop and the use in the else branch. The initial value of 0 stays, and so does the rule that the index is read only when foundCard is true. Other deck scripts are getting similar readability cleanups, but none of them depend on this local. No new test is needed. Existing behaviour should hold: repeated ids increment a single view rather than creating new ones.